The controller's public surface has misspelled names: the address events are spelled "UpIPAdress" and "DownIPAdress", and the address query is "GetNetworkAdresses". Callers have to reproduce these typos, which makes the API awkward to use and search. The events and the query should be spelled "Address"/"Addresses", with no change in behaviour. The typos in the app's private handler names should be corrected too.

The controller polls the network and keeps its adapters and addresses in dictionaries. It compares old snapshots against new ones and raises DownIPAdress before DownAdapter, then UpAdapter before UpIPAdress. GetNetworkAdresses returns the address values as an array. Nothing is wrong with that logic; only the names are wrong, and because they sit on IEcl4Controller every caller inherits the misspelling. I rename the two events to UpIPAddress and DownIPAddress and the method to GetNetworkAddresses. The ordering of down and up notifications must stay exactly as it is. Renaming is better than adding correctly spelled aliases that forward to the old members. Aliases would double the event surface and leave subscribers unsure which one to use. The interface is internal to this solution, so a clean break is cheap.

The interface declarations have to change at the same time, or the class no longer implements it. In the app, the subscriptions and its private handlers UpIPAdress and DownIPAdress become UpIPAddress and DownIPAddress. StartNetObserve and its mis-named partner StopNetObcerve both call GetNetworkAdresses and need the new name. While I'm there I fix StopNetObcerve to StopNetObserve and StartBrouser to StartBrowser. The existing discovery test subscribes to the events and queries the addresses, so it needs the new names too. It should still check that loopback comes up and that a temporary address appears and then disappears. Anything else that references the old names probably still needs a search.